Calling create on a cache that is already open correctly throws "A cache file is already opened.", but it also resets that cache's entry count and file name and closes it. A failed create should leave an already open cache fully usable and unchanged.

Today the create method clears entryCount and sets cacheFileName to the new name before it checks whether the store is already opened. When that check throws, the catch closes the store whenever it is non-null and opened. So a rejected create wipes the live cache's state and then closes it. I plan to move the two assignments after the "already opened" check. I also plan to make the catch close the store only when `created` is true, meaning only a store this call opened gets closed. I still need to confirm where `created` is set to true, and that it is set right after the store is really opened. If it is set too late, a half-created file would stay open.

In the open path's compaction branch, the store is closed as soon as obsolete entries are found, before the leftover temporary file "$$$qq.tmp" is deleted. If that delete fails, the open aborts with the store already closed. I plan to drop that early close. Then I need to check that the compaction code closes the store before it swaps files, and that error handling there still cleans up properly. Tests should pin down four things. Create on an open cache throws. The first cache stays opened afterwards. Its entry count and file name are unchanged. A create that fails after opening a new store still closes that store.